The project's predefined family facade caches are held privately by the predefined family cache controller wrapper, one per facade type. Other components, such as the drawable family data controller, cannot get a family's cache entry without reaching into that wrapper. They need one way to get or create the entry of a family in the cache for its facade type.

Today ConcurrentPredefinedFamilyCacheControllerWrapper keeps its facade caches in _dataCaches, keyed by DataId, which is the facade type. It uses them for router subscription but offers no lookup. A reader that needs a family's entry has nothing narrow to depend on. So I am adding the access interface IConcurrentFamilyCacheAccessComposition and implementing it on the wrapper. The wrapper already owns the keyed caches and is scoped per project through InstancePerMatchingLifetimeScope. That beats building a second registry, which would have to stay in sync with the wrapper's caches.

GetOrAddDataCacheEntry guards against a null familyType. It then indexes _dataCaches directly, so a type that no facade cache holds throws instead of silently creating a cache. I note that in the doc comment. Entry creation itself is left to each cache's own GetOrAddDataCacheEntry. The DI registration probably needs a look so the wrapper is resolved as the new interface in the same lifetime scope. Tests should check that a known facade type returns the same entry on repeated calls, and that an unknown type and a null type both throw.